In the RealTimeMonitor form, the Load and FormClosed handlers are still named Real_TimeMonitor_Load and Real_TimeMonitor_FormClosed. That no longer matches the form's Name, "RealTimeMonitor". The handlers should follow the form's name so the code reads consistently and is easy to find.

In the designer file, the form's Name is already "RealTimeMonitor". Yet its FormClosed and Load events are wired to Real_TimeMonitor_FormClosed and Real_TimeMonitor_Load, with an underscore the form name doesn't have. The code-behind defines methods with those same names. Real_TimeMonitor_Load invokes WaveformCurveComm.AddChangeRTControlsState and SetRealData. Real_TimeMonitor_FormClosed sets _isClosing so the timer isn't restarted. The handler names probably just weren't updated when the form got its current name.

I'm renaming only the handler method names in the code-behind to RealTimeMonitor_Load and RealTimeMonitor_FormClosed and leaving their bodies untouched. The designer subscriptions have to change at the same time, or the project won't compile. I'll search for any other references to the old names to be sure nothing else subscribes to them. Since behavior shouldn't change, a quick check that the form still loads its data and stops the timer on close is enough.